The HTML overview and reports of an entry need their own set of localized label texts, such as host, username, password, note and keywords. These should be kept together apart from the large resource class so the overview work can grow without cluttering it.

MsgResources and UIResources are each declared as one static class in this resource file. Every text is a property that calls ResourceText.FromKey with its own name, and a KeyResourceManager is built over the type. The HTML overview work needs dozens of new label keys, such as lblHost, lblUsername, lblPassword, lblNote and lblKeywords. ConnectionTypeDescriptor, DataEntryConnectionTypeDescriptor and HtmlExportManager read them through UIResources. Appending them here would bury them among unrelated texts.

I am making both classes partial so the report labels can live in a separate file under the same UIResources type. Callers keep using UIResources.lblX, and the resource manager still keys off typeof(UIResources). MsgResources becomes partial in the same way so that messages can be split later. No members change in this file. A test should check that each new label resolves to a non-empty string through ResourceText. Any duplicate name across the partial files would fail the build, so the existing members probably need a check for clashes.